The sales report mail always goes to a hard-coded SMTP host. It also relies on default Windows credentials being applied before the report account. The server should come from the application's settings so installations and tests can point it elsewhere, authenticating only with the report account.

Right now the report routine builds its SmtpClient with a fixed host on port 587. It sets UseDefaultCredentials = True and then overwrites Credentials with the report account. A comment explains that the order matters, because turning UseDefaultCredentials on swaps in the Windows credentials. That is fragile, and the hard-coded host means a test cannot catch the mail on a local stub. I'll read the host from a module-level m_SmtpServer, loaded from My.Settings.SmtpServer next to the other module-level settings. Reading My.Settings directly would also work, but a plain variable lets the test stubs set it to 127.0.0.1, the same way MSQL_OperatoriServer replaces direct reads of OperatoriServer. I'm dropping UseDefaultCredentials entirely and keeping the report account as the only credential, which removes the ordering trap.

Port, SSL and delivery method stay as they are. The stubs also need m_Local_Dir_Temp pointed at a temp path, probably because the workbook is written there before it is mailed. frmSync should exit early when InviaReport is false. A test should set the send days and time to now, run the report thread, and check that a new mail file appears in the stub mail directory. The report tables should be checked separately so they count only today's business day.